The selection tool values on PageControl are being renamed to match the tools users actually pick: text, pen and line. Every command that checks the active tool must use the new values. Otherwise the project no longer builds and the text-style enabling logic is no longer tied to the text tool.

Today this check returns true in three cases: when the selected page control has no DrawingManager, when its UserSelectionTool is SelectionToolEnum.SelectionText, or when the drawing manager's selection contains no text. The comment explains why the order matters. The null check has to come first, so that short-circuiting keeps us from reading Selection.ContainsText when there is no drawing manager. With the enum values renamed, the SelectionText reference no longer names any value. I only need to swap it for Text and keep the order and the meaning of the condition exactly as they are.

The text-style commands elsewhere need the same swap. The stroke-related commands move from SelectionStroke and SelectionBackground to Pen and Line. Some of their comments still talk about the "stroke or background" tool and probably need rewording. A test should pin down three things. The command is enabled under the text tool even when the selection holds text. It is disabled under another tool when the selection holds text. It does not throw when there is no drawing manager.